The attendance table loader splits its text only on "\n" and depends on a per-row trim of the last column to cope with files saved with CRLF line endings. The table should parse the same whether it uses LF or CRLF endings, as the other data table loaders should, so the ids read from it never carry stray line-ending characters.

Right now AttendanceManager splits the file content on "\n" with RemoveEmptyEntries, skips row 0 as the header, splits each row on tabs, and trims '\r' from the last column. For a CRLF file every row keeps its trailing '\r' after the split, and only that last-column trim keeps the text id clean. Treating "\r\n" as a line separator in its own right removes the dependence on that trim. Wherever it sits in the list, "\r\n" matches the whole pair, not just the "\n" inside it. A file with CRLF endings, LF endings, or a mix then yields rows with no trailing '\r'.

I'll keep the Trim('\r') as a guard against a lone '\r' that might still sit at a row's end, and reword its comment so it no longer claims CRLF as the reason. The same split change goes into the loaders in UnlockMapStagePopup, AquariumExtenManager and LevelManager. A test should load the same table in LF and CRLF form and check that the parsed ids match, none ends in '\r', and a blank line at the end adds no row.